A few helpers in the Welvidor.RevitAPI.View namespace carry needless temporaries that make them harder to read. One is the lookup that finds the open UI view for a document view. Another returns a plan's clip-plane level id, and a third builds a bounding box in view coordinates. The cleanup should return the result directly and keep every behaviour exactly as it is today.

The UI-view lookup builds a UIDocument, gets the open UI views and loops over them. It also declares a retView local that starts as null. The local gets assigned just before an early return of the same uiView, so that assignment is dead. The final return of retView can only ever yield null. The level-id helper casts the view to ViewPlan, reads its PlanViewRange, stores GetLevelId(clipPlane) in levId and returns it. The bounding-box helper builds a new DBB into modifiedBBox and returns it. In that box, Z comes from the original bbox for a ViewPlan and from the transformed box otherwise. None of these locals adds meaning, so I fold each into a direct return. I don't restructure anything further, for example replacing the loop with a LINQ query. That would change the style for no gain and widen the review.

Edge cases stay as they are. If no open UI view matches, the lookup still returns null. A non-plan view passed to the level helper still throws on the cast. The ViewPlan check on Z is untouched. Nothing outside these methods should need to change. Tests, if any exist, should pin down three things: null from the lookup when no view matches, the same level id for a given clip plane, and plan versus non-plan Z handling in the transformed box.